The settings screen can crash in two places when optional components are missing. Triggering an SNS auto-login before the social component has loaded throws instead of reporting a failure. Building the customer care issue list throws when the customer care component or its ticket collection is absent. Both paths should degrade gracefully: login should report an error to the caller, and the issue list should simply be empty.

In TriggerAutoLogin the code awaits `_socialComponent?.TriggerAutoLogin(...)`. When `_socialComponent` is null the null-conditional yields a null task, and awaiting null throws. Because the method is `async void`, that exception never reaches the caller and the callback is never invoked. The existing comment already admits it relies on AsyncLoadDependencies having finished. I'll start `result` at SnsResult.Error and only await when the component is non-null, so the callback always fires. Wrapping the call in try/catch would also mask real failures inside TriggerAutoLogin, so an explicit null check is the narrower fix.

ParseMessage has the same flaw: `foreach` over `_customerCareComponent?.Tickets` throws when the component or Tickets is null. I'll guard the loop with a null check on `_customerCareComponent?.Tickets`. The list is still cleared first and the sort afterwards still runs, so a missing component just leaves an empty list.

Tests should pin down three things: a null social component still invokes the callback with Error, a null customer care component leaves CustomerCareIssueList empty, and a component with null Tickets does the same.